The event sink methods for shared data events (EntryAdded, EntryRemoved, EntryChanged, EntryChangedAt) name their only parameter "a". That says nothing about what the COM source passes in. IntelliSense, generated docs and anyone reading the sink are left guessing. The parameters should carry meaningful names: the entry key for the string events and the position for the indexed change. Behaviour must not change.

Right now each sink method copies its delegate field to a local and null-checks it. If a handler is attached, it invokes the handler with the argument and returns. The argument is called "a" everywhere. The string events carry the key of the entry that was added, removed or changed, so "key" fits them. EntryChangedAt takes an int index, so "position" fits it. The doc comments already say the string is passed through unchanged and may be null, and that the index has no range check. Those remarks stay true after the rename.

This is a pure rename of parameters. I keep the method names, signatures, delegate types and the copy-to-local pattern as they are. Only the parameter identifier and the argument at the delegate call change. Parameter names do not affect COM dispatch. They could matter to C# callers using named arguments, but these methods are invoked by the COM event source, so that risk is probably negligible. I should still search the project for named-argument calls to be sure. I apply the same naming to the persistent shared-data sink so the two stay consistent. The registration manager's SafeToClose gets descriptive names in the same spirit. No behavioural test is needed beyond a build check that existing event wiring still compiles and fires.